The sample generators repeat the same byte-building code in several places. The instant action generator, the mission generator and the career generator each build their own STAR/FTBL lance tables, hand-fill GT structure records field by field, and carry their own copy of the code that writes NUL-ended strings into MW2SHELL.DLL. The instant action code also gets PE address translation by reaching into the career code. Each copy has to be kept in step by hand. The generators should share one version of each piece, and the generated files and patched DLL should come out exactly the same as they do now.

In this file, the world builder makes a STAR table of k + 1 teams. Team 0 gets side and paint 0, every other team gets 1, and all of them use formation LANCE. It then makes a four-slot LANCE FTBL with fixed offsets. The target builder fills a 68-byte GT record by hand: node 0, rubble 1, strength 20, mask 0x1, flags 0x400, name "Target" at offset 24. PatchShellDll defines a local Str closure. It writes each string with its NUL between StringsVa and StringsEndVa, moves a cursor forward, and throws "the instant action string stretch is full" when the next string would pass the end. Offset is borrowed from SampleCareer.Offset.

The mission generator has the same STAR/FTBL block, except that it sets side and paint to t for exactly two teams. For teams 0 and 1 that gives the same values as the "0 for team 0, otherwise 1" rule, so one helper taking a team count covers both callers. The GT records in the mission and career files differ only in node, rubble, strength, mask, flags and name. The "Shed" record never writes flags, so passing 0 gives the same zeroed bytes. I'll put the lance tables and the GT builder in SampleMission next to Obj, Incl and the other record helpers. The string-stretch writer goes with the career code, because both shell patchers need it. It returns a closure that keeps the cursor, so each PatchShellDll keeps its Str/PStr form and only the setup line changes.

Address translation belongs with the mission helpers, not the career class, because more than one generator needs it. Both this file's Offset and the career file's Offset will forward to one function in SampleMission. An alternative would be to keep SampleCareer.Offset internal and keep calling it. That leaves a dependency between generators that only exists for historical reasons. The section walk itself stays the same: read the PE header, scan the section table, and throw when the address is in no section.

There is one behaviour change. The "stretch is full" message no longer names the career or instant action. It becomes one shared message that includes the cursor address, which still tells the two apart. Everything else should be byte-identical. I still need to check that the GT helper copies the whole name into the 44 bytes after offset 24; "Fighter" is the longest name at seven characters, so it fits. I also need to check that any other callers of SampleCareer.Offset move to the new location, since that method is no longer internal. Every file that drops its local Encoding use may then have an unused using, which is harmless. The ones that now refer to Func need System in scope.

A test should pin down that the generated world, target and mission files and the patched shell DLL are identical before and after, ideally by comparing hashes or full byte arrays. It should also drive the string writer until it overflows and check that it throws InvalidOperationException without writing past the end. A launch-to-autopilot run through the existing script steps would confirm that the game still loads the instant action mission.